The version update log page breaks when the "Utility.UploadConfiguration" user setting has not been configured. Construction fails, and so does the save handler. The page should still load and save without that setting, with the upload type simply left unset.

Both the page constructor and the save path read "Utility.UploadConfiguration" through ConfigurationHelper.GetUserConfigurationValue and call ToString() on the result. If the setting is missing, the value is probably null, and ToString() throws a NullReferenceException. In the constructor, the surrounding catch takes that exception, so GetPermission() is skipped, which likely leaves AllowEdit unset. In the save method, the same call throws before the AllowEdit and ValidateForSave check ever runs.

The smallest fix is a null-conditional call in both places, so UploadType becomes null and is not dereferenced. I am choosing not to substitute a default upload type, because that would silently decide the storage target. The code that branches on UploadType still needs a look to confirm it handles null rather than assuming a value. A test should cover a missing setting and check that permissions are still evaluated and that save still reaches validation.